The protocol, direction, connection-type and bus-detector-type enums have been given shorter, consistent member names across the project, and this diagnostics screen still uses the old long names, so it no longer builds. Please bring this screen in line with the renamed members. Its behaviour should not change: the bus-detector drop-down must show the same display texts, the requests must go out with the same protocol and direction under the same bundle ids, and the TX voltage test must still refuse to run on cellular-over-bus connectivity. Other screens are being updated the same way.

This screen does three things that touch the renamed enums. It builds a dictionary from `tagDetectorTypeSerialNumber` values to the display texts in `LightSys.Globals.DropDownText`. That dictionary covers fifteen detector types, from OPR12 through DT107, and the `Add` calls sit inside a try/catch. The screen also generates bundles 4, 6 and 7 with `tagProtocol.RALNOTIX_MODE` and `tagOperationDirection.PanelOut`. Finally, before the TX voltage test, it checks `_clientItem.Connectivity` against three cellular-style `tagConnectionType` values and shows a warning instead of sending.

The cause is the enum renaming elsewhere. The other screens now use `tagProtocol.LightSys` with `tagOperationDirection.Send`, `SendTransaction` or `Receive`. They also use `tagOperationType.BusScanDiagnostic` and `AllocationListOption.All`/`Free`/`NotFree`. The old identifiers here no longer resolve. For the detector types, the new names simply drop the `BUS_DETECTOR_TYPE_` prefix, except that SEISMIC becomes `SEISM`. The outbound protocol and direction become `LightSys` and `Send`.

I'm doing a mechanical rename instead of keeping the old members as obsolete aliases. Aliases would leave two spellings for every value and hide the next mismatch. The display-text constants keep their long names, such as `BUS_DETECTOR_TYPE_SEISMIC_TEXT`, because they belong to a different class and are not part of this rename. The bundle ids 4, 6 and 7 stay as they are. The comment near the first bundle says the id selects the matching populate routine when the reply comes back, so changing an id would break the reply handling.

The dictionary is the first edge case. `Add` throws on a duplicate key, and that exception would be swallowed by the catch and leave the drop-down incomplete. So I need each renamed detector member to keep a distinct value; I should check the enum to confirm no two of the fifteen collapse onto the same value. The connectivity check is the second edge case. In the renamed enum I am mapping all three cellular types to `GPRS`, which turns the condition into the same comparison three times. Before relying on that, I need to look at `tagConnectionType` and see whether the cellular-on-bus and mobile-IP types still exist as separate members. If they do, this check only catches GPRS and no longer warns for the other two, so the condition should name each of them.

The other screens need the same treatment, and some are already in progress. One allocation screen switches `Serial` to `LightSys` and `CancelWaitDirectRequest` to `Cancel`. The RF allocation screen switches `Bundle`/`SetAndGet`, `Set` and `Collection`/`GetAndDropTransientControl` to `LightSys` with `SendTransaction`, `Send` and `Receive`. It also changes `Success`/`DataError` to `Done`/`Error` and `BusScanTest` to `BusScanDiagnostic`. The bus-device helper now uses `BusScanDiagnostic` and `BusTestDiagnostic`. I'll search the rest of the solution for any leftover old names so the build is clean.

A test should build the bus-detector dictionary and check that it has all fifteen entries, each mapping to the same text constant as before, with `SEISM` mapping to the seismic text. It should check that bundles 4, 6 and 7 are generated with protocol `LightSys` and direction `Send`. It should also set the client's connectivity to each cellular-style connection type and assert that the TX voltage test shows the warning and sends nothing, while any other connectivity sends bundle 7 with the voltage item.